The statistics form checks whether a non-admin user may enable statistics through a scope right name that no longer matches the renamed set of scope rights, so the check is out of step with the rest of the application. Users also reach a notice page when statistics are inactive, but have no way to switch statistics on from it. They should be able to activate statistics from that page and then see the statistics once activation succeeds.

Today, in two places, the code gives a non-admin user statistics only when softwareUser.HasScopeRightForAllScopes confirms the statistic right in every scope returned by Database.Dg.GetAllScopeIDs(). A null user or an admin is always allowed. Both places still use the old name SRN_Statistic. The other forms are moving to the new descriptive right names, such as InvoiceView, TrainingEventsView and InvoiceDocumentsView, so I switch both checks to StatisticView. I keep the all-scopes requirement and the null/admin branch as they are. The existing ScopeRightNames definition and how StatisticView maps to stored rights still need a look, so that users who held the old right keep it under the new name.

For the notice page I add a click handler for the activate button. It opens the activation dialog modally, taking Database, and disposes it afterwards. Then it calls RefreshData(actualSoftwareUser, true) so the notice page gives way once statistics are on. I refresh unconditionally rather than reading a dialog result. If the user cancels, the refresh simply shows the notice again, which is harmless. The button also has to be wired to this handler in the designer, and the dialog form has to exist.

A test should pin down two things. A non-admin lacking StatisticView in any single scope is refused. After a successful activation, the page leaves the notice state.